Several test classes that run against the signed-in fixture each define their own private helpers. One runs an async client call on the UI thread and returns its result; the other runs an action there. The copies have drifted. Some await the call inside the UI-thread invocation and capture the result, while others unwrap a nested task. Each new test class has to paste them in again. I want one shared way to make these calls from any test in the collection, so every test reaches the client the same way the pages do and no copy can quietly differ from the rest.

Right now ExpensesTests, PagesTests, SettingsTests and PayrollImportTests each carry a `call<T>(Func<Task<T>>)`. ExpensesTests and PagesTests also carry `act(Action)`. The bodies are not all the same. ExpensesTests and SettingsTests declare a local result and await `s.ui(async () => { r = await f(); })`, which goes through the fixture's `ui(Func<Task>)` and so through `Dispatcher.UIThread.InvokeAsync`. PagesTests and PayrollImportTests write `s.ui(f).Unwrap()` instead. That form leans on whichever `ui` overload the compiler picks for a delegate that returns `Task<T>`, and then unwraps the nested task. The two forms probably behave the same in practice, but one of them has to be read through overload resolution, and I would rather not have two subtly different answers to "how do tests call the client".

The need is plain duplication across classes that all take the same `SignedIn s` through `[Collection(SignedIn.Name)]`. The fixture already owns `ui` and `until`, the other primitives for reaching the UI thread. These two helpers belong beside them, so I'll make them public members of `SignedIn`.

For `call` I'll keep the capture form. It awaits `f()` inside the delegate handed to `ui(Func<Task>)`, so the client call starts on the UI thread and its continuation is awaited there, which is how the pages make these calls. It also makes no use of a generic `ui` overload or of `Unwrap`, so nobody has to reason about which overload binds. `act` stays as it is in both copies: it wraps the action in a delegate that returns `true`, so it goes through the value-returning `ui` and the caller gets a plain `Task`. I'll give each a short summary comment in the style of the neighbouring members.

After that, every use in the four classes becomes `s.call` or `s.act`, and the private copies go away. A few call sites pass method groups, such as `s.act(m.reload)`, `s.act(m.load)`, `s.act(m.flushNotes)` and `s.act(s.app.loadMailAlert)`. These converted to `Action` against the private helper, and they should convert the same way against the fixture's method, since the parameter type is unchanged. Places that already call `s.ui(...)` directly, such as `s.ui(() => s.api.deleteExpense(july.id))`, `s.ui(() => s.api.unlockBooks())` and the `s.app.grave(...)` call, are not routed through either helper now. I'll leave them alone, because they are a different shape and changing them is not this job. SettingsTests has its own `shown<T>` helper, which is specific to that page, so it stays private. Other test classes in the collection may have their own copies too, and those still need a look so the cleanup is complete rather than partial.

One edge worth checking is PagesTests and PayrollImportTests. They move from the `Unwrap` form to the capture form. If either relied on an exception surfacing a particular way, that could show up here. With the capture form, an exception from `f()` is thrown inside the awaited UI-thread delegate and should propagate out of `ui`'s returned task to the caller. I expect the same observable result for the assertions these tests make.

No new test is needed, since this is a refactor of test infrastructure. What pins it down is that the existing facts still pass unchanged through the shared helpers. That covers the idempotent `createExpense` with a `saveKey`, the mail-intake flow, the export run, the VAT-period lock and the payroll upload. It also covers the settings polling loop that calls `s.call(() => s.api.me())` repeatedly until the language changes. Between them they exercise both helpers with results, with no result and with method groups.